Renaming several forms at once breaks when the new names overlap the old ones, as in a swap (A→B, B→A) or a chain (A→B, B→C). One rename clobbers or collides with a form that hasn't been handled yet. Every mapping in the batch should apply correctly, whatever its order.

ChangeFormNames walks nameMap and, for each key that storage.FormSpecificationExists reports, calls storage.Rename straight to the target name. That works only when no target is also a source still waiting its turn. With a swap, renaming A to B lands on the existing B before B is moved, and the later B→A step then acts on the wrong form or finds it already gone. Dictionary enumeration order isn't something I want to rely on, so reordering or building a topological sort is fragile. Cycles would need a temporary name anyway.

So I'll use two phases. First, move each existing source to a fresh Guid name and record the pair of temporary name and final name. Then rename every temporary name to its final name. Guid names won't clash with real form names. Sources that don't exist are still skipped as before. A test should cover a two-way swap and a chain, and check that each form's content ends up under the intended name.